A few local variables and one field in the boxing game's main loop have names that say nothing about their purpose: pmp, xvs and tempcount. Anyone reading the woman-spawn ramp, the punch-type roll or the alternating camera nudge has to work backwards to see what each one holds. Give them names that describe their role. Gameplay, spawn rates, punch selection and camera behaviour must stay exactly as they are.

Three names in this class hide what they do. In the block that runs when m_timer_mob_woman reaches 5, pmp starts at 5, gains m_difficult when that is above zero, and is then added to m_persent_woman, which is capped at 70. So it is the step by which the woman percentage rises, and I'll call it womanPercentStep. In the touch handling, xvs holds a roll from UnityEngine.Random.Range(0, 100), and below 50 it adds BoxingPunch.EA_Stright to types, so punchRoll fits. The field tempcount is incremented once per pass of that update routine, and its parity decides whether camvec.z is m_camposition + 0.002f or plain m_camposition. That makes it a frame counter, so frameCount.

This is a pure rename. I won't touch the expressions, the comments, or the odd spellings that belong to other members, such as m_persent_woman and EA_Stright. Renaming those would spread beyond this change and probably to other files. pmp and xvs are locals, so only their own uses change. tempcount is a private field without an access modifier, so nothing outside the class should reference it, but I still need to search the project for any reflection or serialized use before renaming it. There is no behaviour to test. A compile plus a quick play check is enough to confirm the camera still jitters on alternate frames and the woman percentage still stops at 70.